After a patient list is saved, the register's Main and Reminders tabs keep showing stale data, because they only load the first time they are opened. They should reload after a save, the way the other register tabs already do, so users see current patient information.

In the tab-selection logic for utcRegister, the Main tab calls RefreshRegisterMain only when ugdRegisterMain.Tag is null. The Reminders branch likewise calls RefreshRegisterReminders only when ugdRegisterReminders.Tag is null. Its comment says outright that, unlike the other tabs, it is not reloaded after a patient list save. So once a grid has loaded and its Tag is set, a later save never updates it. The surrounding code already has blnRefresh in scope, and the comment suggests the other tabs use it to force a reload.

The smallest fix that matches those tabs is to OR blnRefresh into both Tag checks and rewrite the Reminders comment to say these tabs now reload too. I am not adding a separate invalidation step such as clearing Tag after a save, so the pattern stays in one place. I still need to confirm where blnRefresh is reset, so that normal tab switching does not trigger repeated reloads.

A test should cover three cases for each tab:
- The first visit loads the grid.
- Switching back without a save does not reload it.
- Selecting the tab after a save with blnRefresh true reloads it.